The Morris boss test only checks that a common zombie is active after Morris's summon skill ends. It never checks that none was active before, so it could pass even without the summon. Setup may also inherit shooting state from an earlier test. Tighten both.

Today the Morris test waits for `morris.controlPosture.isSkill`, asserts the collider is disabled, waits for the skill to end, and then asserts that `MonsterManager.monsterList` holds some "Z1_zombie_Common" whose `activeState` is not `ActiveType.UnActive`. That last check proves nothing about the skill if such a zombie was already active beforehand, for example one left from the level spawn. So I also assert, while the skill is still running, that no active Z1_zombie_Common exists yet. The pair then shows the summon happens across the skill window. A count comparison would be stricter, but a presence check mirrors the existing assertion and is simpler.

Separately, the setup boots the level with a fixed random seed and fresh GameData, but it leaves `Player.isStartShoot` untouched. It is probably static and could carry over between tests, so the player might start firing and change boss behavior. I reset it to false before `Program.Boot` so every test starts from the same state.